The static class holding the keys for persisted tags and identifiers is named `ids`. That name is lowercase, says nothing about what the class holds, and reads like a local variable at every call site. It should get a descriptive name that follows the usual type-naming convention. Every persistence call site in the security and persistence code should then use that name. The saved keys themselves must not change.

Today `AuthorizationTaskItem` reads and writes its validation code through `ids.CODE_VALIDATION_BALISE_ET_IDENTIFIANT`, in both `ChargerBase` and `EnregistrerBase`. The same holder class `ids` feeds many other `GetValue`/`SetValue`/`GetListeString`/`EcrireTextes` calls. Those cover authorizations, fields, models, account info, security groups and the persistence group header. Nothing is broken. The only problem is that `ids` is a poor type name. In lines like `groupe.GetValue(ids.X, null)` it looks like a variable, and it does not say that it holds the persisted tag keys.

I'm renaming the class itself rather than adding an alias or a second class that forwards to the old one. That keeps one source of truth, and the class is internal, so no outside consumer depends on the old name. Only the type name changes. The constant names and their values stay the same, so files that were already saved still load. Every reference has to move together, in the files visible here and probably in others too, or the build fails. The compiler will catch any I miss. A round-trip test that saves and reloads an authorization task item, and checks that the validation code comes back unchanged, would confirm the persisted keys did not drift.